In the upload wizard, if a user picks a small file and then picks one over the size cap, the first file's bytes still get uploaded under the new pick. Picking an oversized file should leave nothing to upload, so no document is created and no success toast appears.

SelectFile sets selectedFile to the new pick and then opens its stream with a 512000-byte cap. For a larger file that call throws. The earlier stream is never cleared, so selectedFileStream still holds the first file's stream. In step 4 the upload passes that stream, together with the new file's content type, to UploadPublicDocument. It would be easy to catch the exception in SelectFile, but the stale field would still be there. The fix is to dispose and null the earlier stream before opening the new one, so a failed open leaves nothing behind. The upload handler then needs try/finally so that isLoading resets on every path, including the early returns.

The new test picks a 17-byte file and then a 512001-byte one, which is just over the cap, and expects the IOException. It then walks the rest of the wizard and clicks "Upload file". It asserts that no toast appears and that no publicdocument record exists. The create step probably has to fail or be skipped when there is no stream, and that path still needs a look.